The code has redundant calls such as `.Text.ToString()` on values that are already strings, plus a few leftover temporaries. These add noise and make the taxi search and adapter code harder to read. I want them tidied away without changing behaviour.

In the taxi search handler, each field is read as `txtX.Text.ToString().Trim()`. On an EditText in Xamarin the `Text` property is already a string, so `ToString()` does nothing. The date line just below already calls `txtDate1.Text.Trim()` directly, so the code is inconsistent as it stands. I will drop the `ToString()` for `id_from`, `id_from_kode`, `id_to`, `id_to_kode`, `ar_from` and `ar_to`.

There is one edge case. If `Text` were null, both the old and the new form throw when trimming, so null handling stays the same. I am not rewriting it into a null-safe form, because that would be a behaviour change and not a cleanup. The same pattern shows up in the menu adapter, on `_menuLeftArray[position]`, and probably in other places, which still need a sweep. A quick check should confirm that the search still gets the same trimmed route IDs and codes.